Several source files in the nccad namespace carry using directives for namespaces they no longer reference, such as AGRAMTLib, AxMWBridgeLib, mw.entities.intf, OPG, nccad.MAGL, mwScope and the Speedy alias. This clutter hides the real dependencies. Each file should import only what it actually uses, and behaviour must stay the same.

In this file the header imports AGRAMTLib, AxMWBridgeLib, mw.entities.intf, OPG, nccad.MAGL and mwScope. It also aliases Speedy to Sprache_nccad.ZusatzFunctions.Speedy. As far as I can tell, nothing in the file body uses them any more. They make the dependencies look larger than they are, and they hide which COM interop and bridge libraries the file really touches. Other files in the nccad namespace have the same problem with KOSYINI, RES, INIT, the INI.* and KOSY.* namespaces, OPG and others, so I am cleaning them up together. I am only removing directives and not touching any code.

The real risk is a removed namespace that still supplies a type or an extension method. Overload resolution can also change quietly when an extension namespace goes away. Before removing the Speedy alias I need to confirm that no code still writes Speedy.Something. After removing any OPG import I also need to check that nothing refers to OPG types without the full name. Some of the remaining aliases, Point and MessageBox, settle ambiguities, so I keep them. A full build of the solution with no new errors or warnings is the check. After that, the existing behaviour tests should pass unchanged.